The toolbar's AddItem takes an optional flag named `condition` that decides whether an item is kept or destroyed. Callers and readers cannot tell from that name what it controls. It should be named for what it means, whether the item is shown, on both toolbar classes. There should be no change in behaviour.

Today ButtonToolbar.AddItem takes an optional `condition` argument that defaults to true. When it is false, the item's game object is destroyed instead of added, so callers can chain optional items. The doc comment says Count and the frames stay unchanged in that case. The name is vague, so I'm renaming the parameter to `visible` and updating the summary to match. BorderButtonToolbar overrides AddItem with the same parameter and forwards it to base, so its signature and call have to be renamed together with it. C# does not require an override to keep the base parameter name, but mismatched names would confuse anyone using named arguments.

The `using Omega;` directive also goes. I'd still want to check that nothing left in this file resolves through that namespace. The main risk is callers that pass `condition:` as a named argument, because those stop compiling, so I need to search for them and update them. Since behaviour doesn't change, a test only needs to confirm that passing false still destroys the item and leaves Count and the frames as they were.